A freshly created ctlHVscale draws a useless scale before anyone sets its properties. Its length and step start at zero, the alignments sit at their enum default, and the line colour is empty. It should start with sensible defaults, so it renders visibly right after being dropped on a form.

Right now the private backing fields of ctlHVscale are declared with no initialisers. mlength and mstep start at 0. malign and mtextalign take the enum's zero value. mlinecolor is Color.Empty. With a step of 0 the tick loop probably gets no sensible spacing or never advances. With a length of 0 there is nothing to draw. An empty line colour gives no visible stroke. So the control depends on every caller setting these properties first. I will give the fields initial values: length 80, step 1, BottomCenter for alignment, Black for lines and MiddleCenter for text alignment. I am putting them on the declarations rather than in the constructor so the defaults sit next to the fields.

I still need to check whether the properties have DefaultValue attributes or ShouldSerialize/Reset members. Those should agree with the new values so the designer does not serialise them needlessly. mbackcolor and mtextcolor probably pick up the control colours elsewhere, but that needs a look. A test should build the control without setting anything and assert the five defaults. It should also assert that painting does not hang or throw.